The query specifications in the SDK's database query layer still refer to enum members by old names. These include AttrValueType.AttrTypeString (elsewhere AttrValueType.STRING), FindRange.All and FindRange.SubHierarchy, plus similar cases in neighbouring queries for ParameterType and DatabaseFamily. The enums are being moved to clear, consistent names, with String, Global and FolderTree for the cases in this file. The query code needs to follow so it builds against them. Every query must produce exactly the same SQL, bound parameters and result schema as it does today.

The delete-all-objects-of-type specification does three things with these enums. Its Sql getter branches on findRange. For one range it substitutes the ${oi_folder_clause} placeholder with an "AND oi.c_folderid = " condition using the bind marker. For the other it substitutes an empty string. Any other value throws an ApplicationException naming the unsupported range. Its parameter builder binds either packageid or objtypeid, depending on scope, and binds folderid only in the range where the folder clause exists. A second specification binds supertypeid only when specificSupertype is set, and declares a five-column string schema from ObjectId through ObjTypeDisplayName. All of this is spelled with AttrValueType.AttrTypeString and FindRange.All and FindRange.SubHierarchy.

The cause is purely naming. The same string type is written AttrTypeString in some files and STRING in others. The database families are MSSQL and OraclePlSql, and the parameter kinds are PAR_IN and DBNUMBER. The enums now use String, Global, FolderTree, SqlServer, Oracle and Int, so every call site has to switch to the new member names. I treat this as a mechanical rename at each use site. I am not adding compatibility aliases on the enums: keeping two spellings alive is what caused the inconsistency in the first place.

The important thing here is that the mapping stays the same. The member that replaces All must keep getting the folder clause and the folderid binding. The member that replaces SubHierarchy must keep the empty clause and no folderid. The Sql getter and the parameter builder have to change in step, because the existing comment warns that a mismatch would bind a name the SQL lacks. That comment still says "All range", so its wording probably deserves a look, but the logic it describes does not change. The final else that throws for unsupported ranges stays as it is. The bound names "packageid", "objtypeid", "folderid" and "supertypeid" stay exactly as written, and so do the column names.

Other query classes need the same treatment: the instantiated-subtypes variants and their disregard-access paths. There, DatabaseFamily.MSSQL becomes SqlServer, OraclePlSql becomes Oracle, and both PAR_IN and DBNUMBER become ParameterType.Int for the 4-byte parsed ids. Collapsing PAR_IN and DBNUMBER into one member probably needs checking in the command factory, to confirm the provider types it produces are unchanged. Any remaining users of the old names across the project also still need a search.

A test should pin down the SQL text each range produces. Folder clause present for Global, absent for FolderTree, and an exception for any other value. It should also check that the parameter array contains folderid only for Global, and exactly one of packageid or objtypeid depending on scope. The supertype query should yield one parameter or none depending on specificSupertype. The schemas should keep their column names and order with the String type.